When the server is started with a third-person mode argument ("tps", "third", "2", "tps-br" or "3"), it picks the game mode but never turns on the third-person camera. Those arguments should enable third-person play and leave the plain modes unchanged.

Right now the mode argument goes through three checks in order, and a later match overrides an earlier one. "tps", "third" and "2" select Chaos. "tps-br" and "3" select BattleRoyale. None of them touches the `third` flag, so the tps variants behave exactly like their first-person counterparts. I'm not adding a separate argument. The fix is to set `third = true` inside the two tps branches next to the mode assignment, and turn each into a braced block. The BattleRoyale-only branch ("br", "royale", "battle", "1", and also "tps-br") should still not set the flag. "tps-br" gets it anyway from the last check, which wins. I'll extend the comment to say the tps variants also turn on the camera.

I still need to check that `third` is declared with a false default before this point, and that later code uses it for the startup banner and the chase camera in snapshots. A test should start the server with "tps" and check three things: the banner mentions third person, the client sees Chaos, and `Chase` is set. With "br" it should see BattleRoyale with a zone and no chase.